The position loop window falls over or misbehaves in several small ways. Starting back-and-forth before any controller status has arrived throws. Typing text that is not a number into the tuning or motion-parameter grid throws, and in the config grid it silently writes 0 to the controller. A failed read while synchronizing can throw too. Backspace does nothing in the monitor factor box, and the 1 and 2 keys never trigger the move buttons. Bad input should be ignored, reads that fail should leave the grid usable, and the keys should work. The servo tuning window needs the same fixes.

When back-and-forth starts in manual-trigger mode, the handler resets the status and then sets bit 3 (value 8) in `Status[0]`. That bit is what the worker waits on. But `Status` is only a local copy of whatever `StatusChanged` last delivered, and the main window can report a status it failed to read as null. In that case the click throws before `bgBackAndForce.RunWorkerAsync` is reached. I only need to set the bit when there is a copy to set it in. The worker still starts either way. A test should call `StatusChanged(null)`, click the button, see the first move logged, and then stop cleanly.

The three grids handle unparseable text differently. `dgvTuning_CellValueChanged` and `dgvMotionPars_CellValueChanged` call `Convert.ToSingle` with no guard, so typing "x" throws from inside the grid's event. `dgvConfig_CellValueChanged` catches the failure, sets `ConfVals[i]` to 0 and writes that to the controller. That is worse, because a typo quietly zeroes a real parameter. I want all three to behave the same way: if the text does not parse, write nothing and return. I prefer that to substituting 0 or clamping, because the controller keeps its true value and the next Synchronize shows it again. For the tuning grid I leave `TuneVals` alone on failure, so the local array stays in step with the controller.

Synchronize has two weak spots. When `ReadVars(TuneVars)` returns null, the fallback is `new float[nTuneVars]`. The intent, per the comment, is an all-zero array long enough that the enable bits read as clear. If `nTuneVars` is smaller than `TuneVars`, the later indexing for those bits probably runs past the end. Sizing the array from `TuneVars.Length` ties it to what was actually requested. The motion-parameter loop calls `ReadVar` once per row, and that can probably throw when the controller does not answer. I wrap each read on its own, so a failed read leaves that cell unchanged and the loop goes on. The handler must still be re-attached afterwards, and it is, because it sits after the loop.

The two input fixes are simple. `dgvMonitorFactor_KeyPress` marks as handled everything that is not a digit or '.', and that includes backspace, so the user cannot erase a character. I add '\b' to the allowed keys and leave the '\r' commit as it is. `FormPositionLoop_KeyDown` compares `e.KeyCode.ToString()` with "1" and "2". The Keys names for those keys are `D1`, `D2`, `NumPad1` and `NumPad2`, so the comparison never matches. I compare against the enum values directly and accept both the top-row and keypad keys.

The servo tuning form has the same pieces: the null `Status` on back-and-forth, the tuning, motion and config cell parsing, motion-parameter reads in Synchronize, and the backspace filter. It needs the same treatment so the two windows agree. Its config handler maps rows from index 6 onward onto `ConfVars` with an offset, and the early return has to come before that write.

For tests, I want a theory over both windows. It seeds KP, VEL and DZMIN with known values, waits for the grids to show them, types "x" into a cell of each grid, and asserts that the controller values are unchanged. The existing tuning test can also check that an unparseable config entry leaves DOFFS alone. Another test should close the port and then push a status into servo tuning, confirming that Synchronize survives the failed reads and still shows the zeroed defaults.